In `GetSessionHijackToken`, a local StringBuilder is named `m_objStr`. The `m_` prefix is normally kept for class members, so the name suggests shared state that does not exist. Related config code has similar naming problems: a variable named after its type (`XmlNode XmlNode`) and singular DataRows named as plurals. Please rename these locals to follow conventions. The goal is readability only, and the token the method produces must not change.

`GetSessionHijackToken` builds a string from several parts and appends them in this order: the session ID, the logged-in user's `LoginId` (or "UNKNOWN"), then browser name, platform, major version and minor version. It hashes the result with `Tools.GetSHA512Hash`. The builder is a method-local `var`, but it is called `m_objStr`. That prefix suggests a field, and a reader could wonder whether state leaks between requests. I'll rename it `objStr`. That matches the `obj` prefix already used for `objLoggedUser` in this method. I won't go further with a broader rename here, to keep the change consistent with its surroundings.

This is a pure rename, so the append order, inputs and hash call stay identical. The token should not change, which matters because existing tokens are probably compared against a freshly computed one. Nothing outside the method references the local. The same cleanup applies in the sibling config files: `access_rows` and `template_rows` become singular, and `XmlNode XmlNode` becomes `node`. A test should check that, for a fixed session, user and browser, the hash is byte-for-byte the same as before the rename.